The creature test suite is hard to read. The opening comment and every test name carry job codes (Y1 to Y16), and those codes mean nothing to anyone outside the original work plan. Several codes repeat across unrelated tests. The helpers and some test bodies also use one-letter or cryptic locals such as y, go, c, m, n, p, f and r. Please make the test names and helper variables describe themselves, so that a failing test's name says what behaviour broke. The tests must keep checking exactly what they check today.

Right now every test in CreatureTests has a method name that starts with a job prefix such as Y1_, Y5_ or Y16_. Several tests share the same prefix: three are Y5 and three are Y16, for example. The file's header comment also says "Jobs Y1-Y16". The rest of each name is already a full sentence describing the behaviour, like ACreatureFallsAsleepAtNightAndWakesRested. So the prefix adds no information, and because codes repeat it does not even identify a test uniquely. When a run reports a failure, the reader has to mentally strip the code to reach the meaning.

The simplest fix is to drop the prefixes and let the sentence names stand alone. I could instead renumber the codes so they are unique, or group tests into nested classes per job. Either choice would keep an external numbering scheme alive that the code no longer needs. Since the xUnit test names are discovered by reflection and nothing calls them directly, renaming them is safe within this file. The header comment becomes "The creature (YukkuriMove2) living on the example's stage, and the rules its life rests on." Any CI filter or document that refers to these names by the old prefix would still need a look. I probably should grep the project for "Y1_" or similar before finishing.

While touching the file I also want to fix the terse locals in the shared helpers. Those are the parts every test leans on, so they are what a reader meets first. In Stage, the spawned creature is always a reimu, so I name the local reimu. In Box, go becomes box and the lambda's c becomes collider. In Touch, the parameter becomes target. In Slot, n becomes number. The MoveLimitter lambda's m becomes limitter, which matches the component's own spelling.

In the tests themselves I rename only where the short name hides meaning. In the grab test, p is a screen-space pointer position, so it becomes pointer. In the stat-record test, f is a fran and r is the creature found after reloading, so they become fran and reloaded. That test is the worst case, because it builds a long object array out of r.field expressions.

I deliberately leave the per-test local y alone. It is used consistently as "the creature under test" across almost every test. Renaming it everywhere would bloat the change without making anything clearer, and in many tests the creature's kind does not matter. The foreach variable go in the reload loop also stays as is, because its scope is a single line.

The edge cases are purely mechanical. Every use of a renamed local must follow the rename. Names must not collide, and reimu inside Stage is local to that method, so it cannot clash with the reimu locals in tests that call Stage. The string formats in Slot and all asserted values stay exactly as they are. No new test is needed. The check is that the suite compiles and the same set of facts passes as before, now reported under the descriptive names. It is also worth confirming that no two test methods end up with the same name once the prefixes are gone.